Authorising a purchase order when the department's balance is controlled has no single place in the purchases services today. The check has to be done by hand: whether the department's available balance covers the order value, whether the user belongs to a group, whether that group may authorise under the purchase configuration, and whether it has already authorised. I want one call that makes all four checks and records the authorisation only when they pass. When it refuses, the user must be told exactly why, including the department's balance figures, so that over-budget or unauthorised approvals cannot slip through.

The purchases service already receives the context, user, branch and company codes in its constructor. It also has the pieces I need: reading the authorisations an order received and inserting a new department permission record through InserirNovoRegistroPermissaoDepartamento. What it lacks is the rule that ties the balance check, the group check, the purchase configuration permission and that insert together. The new DepartamentoServico.BuscarDepartamentoSaldoDisponivelPorId supplies the balance. It returns the department's saldo minus the sum of its purchase orders for the company as ValorDisponivel, or null when the department does not exist. CompraConfiguracaoServico gives the configuration and the group permission lookup.

I order the checks cheapest and most informative first. The balance comes first. A missing department is treated as a zero balance and refused, and the refusal uses a strict less-than, so an order exactly equal to the available balance passes. The message shows the current balance, the order value and the total already spent, formatted N2, with zero in place of nulls. Next come a null user or a user without CodigoGrupo, then a missing configuration or no BuscarPermissaoGrupo row for the group. The insert goes last. A null return from the insert is read as "already granted", and the message then names the user. Each refusal returns false after telling the user. The only true path is a successful insert.

The service could show MessageBox directly, or return a message to the caller. I prefer an Avisar property of type Action<string> whose default shows an exclamation box titled with Application.ProductName. Screens then keep the current behaviour with no extra wiring, while tests can replace Avisar to capture the text instead of popping a dialog. This does pull a System.Windows.Forms reference into the service, which I accept for now. The calling screen probably needs to switch to this method, and that still needs a look. I should also confirm whether the order being authorised is already included in the spent total when the check runs.

Tests should pin down the following. The equal-balance case is accepted and anything above it is refused with the balance message. A nonexistent department is refused. A user without a group gets "Usuario não possui grupo vinculado a sua configuração." A missing configuration or group permission gets "Grupo não possui permissão." A second authorisation by the same group returns false with the "já concedida" message. No record is written on any refused path.